The Gunchar script, and the related gun scripts, contain clutter that makes them harder to read. There are redundant casts, locals that are computed but never used, magic numbers, and misspelled or misleading names. The cleanup should leave behaviour exactly the same so later work on these scripts is easier.

In Gunchar, the deco-hiding method casts the result of body.transform.FindChild("GunDeco(Clone)") to Transform before the null check. FindChild already returns a Transform, so the cast adds nothing and can go. In the falling-offset code, a startPos vector is built from transform.localPosition and then overwritten field by field. The next statement sets main.transform.localPosition directly from oldy * BlockField.BLOCK_SIZE and never reads startPos, so I drop those three lines. The behaviour stays the same because none of the removed lines has side effects.

The same pass covers the sibling scripts. In Gun, I remove the unused components/type locals and the unused pos in StartSweating, and I give the frame arrays clearer names. In GunUtils, I replace 0.017453292 with Mathf.Deg2Rad. I also rename the misspelled isRreadyForAction and rename shotGunsLeft, which is really a cursor. Every caller of the renamed members still needs checking in the wider project, and any inspector-serialized value stored under shotGunsLeft probably needs a look. There is no new behaviour to test; a compile and a quick play-through of falling and firing should be enough.